When stations have their own slip printers, a confirmed round prints only at the stations. The waiter gets no copy of the whole round for the table. Venues want a setting that also prints the full round, with each item's parts, on the till's own printer. Station slips should keep going where they go today, and a station slip that fails should still be kept for reprinting.

Today KitchenSlips splits each confirmed round by station: the product's route, else the group's, else the default. Each part prints on the station's printer or the till's, shows on the kitchen screens, and a failed station slip is kept as a failure for the bill. Once a station has its own printer, nothing prints at the till, so there is no table copy. The setting is probably a boolean in the settings store under a key on StationPrinterSetup (FullOrderKey), saved from the stations page. When `setup` is not empty and the flag is on, I print the whole round on the till's printer through the slip service's full-order print. I put this after the station loop rather than folding it into the per-station split, because it is a separate document for the table and not another station.

Child lines whose parent is also in this round become parts under that parent. A child whose parent is not in the round stays a top-level line, so nothing is dropped. For the result, the full-order print should replace `result` only when the station printing succeeded, so a station failure is still reported. I leave the failure store alone, since only station slips get reprinted. A test should check that with the switch off the till's slip file is not written, and with it on the station file still gets the item and the till's file holds the whole round.